The QuestionEditorQuestion label code appends the ID and question text using a throwaway local copy of the current label text. That adds a needless step that hides the intent. The label should read the same as now, but the code should state plainly that it appends. This is part of a wider tidy-up of small redundancies.

In QuestionEditorQuestion there are two places that update a label. One is the setup method that calls SetQuestionText(question.question). The other is the method that sets the question text, which ends by updating the child TextMeshProUGUI. Both read the label's text into a local s, then assign s plus a tab pair, the uniqueID, a colon and the question text. The local is used only once and does nothing. Using += on text.text and t.text gives the same string. The property is read once and written once, just as now, so the behaviour does not change.

I'm not changing how often the label grows, even though repeated calls keep appending. That would be a change in behaviour, not a cleanup. A quick check that a label gets exactly one "\t\t" + uniqueID + ": " + text suffix per call, the same as before, is enough. No other file depends on these locals.